Two test classes each keep a private copy of the same recursive walk over a control and all its children. In IdentifiantTests it is called All, and in CameraTests it is called AllControls. The import-from-file test in IdentifiantTests also declares a lookup variable it never uses. The walk should live in one shared place that every test can call, so the copies stop drifting apart and new dialog tests can reuse it.

In IdentifiantTests, the import test drives the open-file dialog. It searches the form for a visible DropDown ComboBox to type the chosen path into, and for a button whose text contains "Open" or "Ouvrir" to click. Each search is written as f.Controls.OfType(Of Control).SelectMany(Function(c) All(c)). All is a private function that yields a control followed by all its descendants. CameraTests has the identical logic as a private AllControls. The variable name from f.Controls.Find("fileNameComboBox", True) is assigned and never read. I'll put a public AllControls in the Helpers module, with a short doc comment, and delete both private copies.

Calling AllControls(f) instead of mapping over f.Controls also yields f itself. Neither predicate can match a Form, since a Form is neither a ComboBox nor a Button, so the results stay the same. The CameraTests call sites should resolve to the module function once the private one is gone, but I need to check that they still compile. I also need to check that no other test defines its own AllControls, because that would shadow or clash with the shared one. No new test is needed, since behaviour is unchanged. The import test should still pass, asserting that imported.in5 contains "Nom=Imported" and that "imported" appears in findconf.IdentifiantList.